The SCPI calibration commands (WCAL, WADJ, ZCAL) reach the document today as SA messages, but nothing in the document carries them out. Their message IDs are arbitrary numbers (20001–20005, 20011–20012) that the calibration manager does not recognise. A host sending WCAL 1 or ZCAL 1 gets no calibration, no end status, no ESR/ESR2 bits, and no error status on failure. The calibration commands should actually run through the existing calibration manager. They should report completion and failure the way a real instrument does, and refuse bad values or missing options.

Right now AppBaseCommon defines the wavelength calibration messages MSG_CALMSA_PASS_EXEC through MSG_CALMSA_EXTFROM_EXEC as 20001–20005. It defines the zero calibration messages MSG_CALOTHER_AC_EXEC and MSG_CALOTHER_AOFF_EXEC as 20011 and 20012. These numbers are public constants of this class. The calibration manager, CalParamMgr, probably dispatches on OSADocCtrlMsg_ID values such as OSA_DOC_MSG_CTRL_AUTOCAL_INIT or OSA_DOC_MSG_CTRL_CAL_ZERO_RESET_EXEC, so the parser's IDs never match anything it handles. OsaParamMgr's MessageHandler has no case for them either, so they fall into the base handler.

I could add a translation table in OsaParamMgr from the 2000x codes to the control IDs. That would create a second mapping that could drift. Instead I want the constants themselves to equal the casts of the OSADocCtrlMsg_ID members, which means bringing in OsaClassLibrary. WCAL 0 is the preset (AUTOCAL_INIT), 1 is external (WAVE_AMPLITUDE_CALIB), 2 is internal (WAVE_LABMDA_CALIB) and 3 is abort (CAL_CANCEL). The WADJ path goes through the ID now named EXTFROM (TRACEA_LOADFILE). ZCAL 1 and 2 map to the zero-reset execute and cancel IDs. OsaParamMgr then only has to repackage these IDs as an SA_DOC_MSG_CTRL message of type OSA_DOC_MSG_CTRL_EXEC, carrying the same ID, Obj and Sender, and hand it to m_OSADoc.CalPrmMgr.MessageHandler. Its class comment should say that calibrations go to CalParamMgr.

One risk is a collision. If any of these cast values equals another case label in OsaParamMgr's switch, such as the zone marker messages starting at 20021, the compiler will reject the duplicate labels. Enum values overlapping other 2000x constants also need a look. Tests should cover several things. WCAL 1 should end with ESR 1, WCAL? 0 and ESR2 64, and ALIN should add 16. A failed sweep with no spectrum should give ESR 16, WCAL? 3 and condition 128. ZCAL 1 should complete. WCAL 2 and WADJ without the option, and out-of-range values like WCAL 5 or ZCAL 3, should be refused.